When I confirm an uninstall and one of the cleanup steps fails, the uninstaller doesn't handle it. A typical case is an install folder the current user is not allowed to delete. The error escapes the confirmation handler and the process does not exit cleanly. A failed uninstall should instead be reported to the user in a message box, and the program should still exit normally. It must not print "Done." or claim the software was uninstalled when it wasn't. Otherwise users can't tell whether anything was removed.

Once the user answers Yes, the handler runs these steps in order: `createRestorePoint(softwarename)`, a recursive `Directory.Delete` of `installationPath` when it exists, and `Registry.LocalMachine.DeleteSubKeyTree` for keys under HKEY_LOCAL_MACHINE. It then prints "Done." and the thank-you lines and shows the "has been uninstalled successfully!" box. Nothing in that sequence catches anything. If the directory delete throws, say because of missing permissions, the exception leaves the handler unhandled. The later steps and the success message are skipped, but the user gets no useful explanation and the process does not exit cleanly.

I plan to wrap the whole sequence, from the restore point through the success box, in a single try. The catch takes any `Exception` and shows its message and stack trace in a message box. I could instead guard only the directory delete and catch `IOException` and `UnauthorizedAccessException`, since that is where the obvious failure is. But the restore point call and the registry delete can fail too, and I want every failure reported the same way. Keeping "Done." and the success box inside the try makes sure they only appear when every step before them completed. I am not adding any rollback. If the folder is deleted and the registry step then fails, the user still sees the error, and the folder stays gone.

The existing test harness needs one supporting change. The test will run the uninstaller as another user, so I'll point HOME at the harness directory for the child process. The current user's store probably lives under HOME, and that user likely can't write to the default location.

The test should pin down the failing path. It creates a folder with an executable inside, registers it with an InstallLocation pointing there, and makes the harness directory world-writable. Then it starts the uninstaller through the shortcut as uid 65534 (nobody), who may not delete the folder. The test answers the administrator-rights prompt and the confirmations, then dismisses a box whose button is "OK", which is the error box. It asserts that the process exits with code 0 and that "Done." never appears in the output.